Editing a saved search condition (a 「しおり」) from the bookmark list does not work. The edit window opens without the chosen bookmark loaded, and it does not say which one is being edited. Changes made there are never written back. Right-clicking offers only a bare delete, which neither refreshes the window nor saves. There is no way to reorder bookmarks. The edit window should open on the bookmark picked in the list and show its number and name. Applying the conditions should save them to that bookmark. A right-click menu should move it to the top, up one, down one, to the bottom or to a typed position, or delete it, and every such action should be saved.

In this form, EDIT mode is only partly built. The methods that would load an entry, show its name, write the form back and move an entry all have empty bodies: `DF_ListView_MoveToSelectedItem`, `DF_Display_SearchNames`, `DF_Update_ListViewEntry` and `DF_ListView_ChangePosition`. `DF_ContextMenu_Opening` adds only 削除 and the close item. The menu strip is never attached to the form in EDIT setup, so right-click shows nothing. The apply button trims the text boxes and runs the usual checks, but nothing reaches `sSearchNameList` or the database. Delete calls `DF_Delete_ListViewItem` and stops there.

This window has no list control of its own and shows one bookmark at a time, so "selected item" means `iListViewItemSelectedIndex`. I will make `DF_ListView_MoveToSelectedItem` public and give it an index. It sets the current and previous index, resets the display areas, loads the entry with `DF_Display_SearchData` when there are any entries, and then shows the name. The calling list form can then pass the selected row before `ShowDialog` (the first row if nothing is selected) and reread the table afterwards. `DF_Display_SearchNames` writes "・「しおり」 N - name" into `labelMessage`, where N is the 1-based index. With no entries it clears the label.

To write back, `DF_Update_ListViewEntry` uses `DF_Get_InputData_FromForm` and copies the table fields into columns 1 to 14 of the current row. The form has no name field, so I save column 0 first and put it back into `sSearchTableName`. This assumes the getter would otherwise overwrite the name, which probably needs a check. Column 10 comes from `DF_SearchTable_FileTypeEncode` and column 12 from `textBoxDayInputNumber`. In EDIT mode the apply button calls this method and then `DF_Update_SearchTableDB`.

For moving, I could swap neighbours for UP and DOWN, but TOP, BOTTOM and a typed position need the entry lifted out and the rows in between shifted by one. One shift routine covers all five operations. It copies the row into a temporary array and shifts the rows between the old and new index toward the gap. It then puts the row in its new place, makes the new index the selected one, refreshes the label and saves. If the target equals the current index, or falls outside 0 to `iSearchNameNumTotal - 1`, it returns, so UP on the first row and DOWN on the last do nothing. The typed position arrives from `NumberForm` 1-based and is already checked against `iSearchNameNumCurrent`. I keep it in a new field `iListView_IndexNew` and subtract one. The ItemClicked handler probably already routes the TOP, UP, DOWN and BOTTOM menu texts to `DF_ListView_ChangePosition`, but I need to check that the strings match the new menu items exactly.

The menu only lists move and delete when `iSearchNameNumTotal > 0`. After a delete I set `iSearchNameNumCurrent` to the total, reload the current index and save. One thing needs a look: whether `DF_Delete_ListViewItem` pulls the index back when the last entry is deleted. Otherwise `sSearchNameList` gets read at a stale position, and `DF_Display_SearchNames` would label a row past the end.

Tests should cover these cases. Moving index 3 to 0 should shift rows 0 to 2 down by one and keep the moved row intact. BOTTOM from the middle, UP at 0 and DOWN at the end, where nothing should change. A typed position of 0 or above the count should be ignored. Editing should change every condition column but keep the name. Deleting the only entry should clear the label and show a menu with just the close item. Each change should be saved, and the list form's reread after the dialog closes should show it.